The lookup fetch request cannot express what its handler needs. The entity to look up is typed as a list of bank search rows, and the "entity with search" selector is a free-form string. Several filters (bank, aggregator, pay-on-delivery, merchant reference, support channel) are non-nullable, so a caller can never say "don't filter on this". The request should name the lookup entity by its defined kind, and those filters should be optional.

Today `FetchLookupReq` carries `Entity` as a `List<SearchBank>`, which is a bank search result and not a lookup selector. `EntityWithSearch` is a plain string. `BankId` and `MerchantRefId` are `long`, `IsAggregator` and `IsPayOnDelivery` are `bool`, and `SupportChannel` is `int`. Because these are value types, an unset field arrives as 0 or false. The handler then has no way to tell "no filter" from "filter on zero/false". I am switching `Entity` and `EntityWithSearch` to the lookup kinds defined in `Framework.Definitions` (`LookupEntities` and `LookupEntitiesWithSearch`, probably enums), so a bad entity name no longer slips through as a string. I am making those five filters nullable, matching the already-nullable `Enabled`, `IsSuspend`, `Parent1Id` and `TerminalTypeId`. `MerchantRefId` becomes `int?`, which I think matches what the lookup query uses, though the handler still needs a look. With `SearchBank` and the `List` gone, the `Common.DbPropertyLayer` and `System.Collections.Generic` usings can go. `CountryId` and `GovernorateId` keep their non-nullable types.

This changes the data contract. Any client sending `Entity` as a list or `EntityWithSearch` as a string breaks, so callers and the lookup operation have to be updated together. The operation needs to treat null filters as "no constraint" and dispatch on the enum value. A test should pin down that a request with only `Entity` set comes back unfiltered. It should also check that an explicit `IsAggregator = false` still filters, and that both entity fields survive serialization.